When a "虚线" (dashed line) shape is placed by clicking, it is built as a common shape rather than as a two-node line, unlike the other line types. It should behave the same as the other line types when placed by click, so users get consistent line behaviour.

In the click-placement path, after checking that shapeName is non-empty and canvas is not null, the code tests shapeName against a list of line names: "直线", "单箭头", "双箭头", "贝塞尔单箭头", "贝塞尔双箭头" and "弧线". A match creates a TwoNodeLine and sets canvas.designerItemType to DesignerItemType.Line. "虚线" is missing from that list, so it falls through to the common-shape branch. The existing comment says the lists in GetPosition and DrawComplete do include "虚线", which makes this list the odd one out.

The smallest fix is to add "虚线" to this condition so it matches the other two lists, and to reword the comment. Pulling the names into a shared set would stop the lists drifting apart, but that is a wider refactor, and GetPosition and DrawComplete still need a look before touching them. A test should check that click-placing "虚线" produces a TwoNodeLine with the Line designer item type, and that the other line names still do.